Tests that start a level cannot change that level's scene objects before play begins. For example, a test cannot shorten a survival run's end time. The helper also waits a fixed second and hopes the scene has loaded. Tests need a dependable hook once the level scene is loaded, so they can adjust it before the run continues.

Today StartLevel sets the tutorial, graphics and fuel prefs, then calls Menu.Play(level) and does a flat "wait 1". Nothing guarantees the "Level" scene is up by then. No caller gets a moment between the load and gameplay to tweak objects such as the SurviveNastaveni on "LEVEL SURVIVE". A survival test that wants casKonceHry set to 3 has nowhere to do it: setting it before the load hits the menu scene, and setting it after the wait lets time run. A fixed wait is fragile either way.

I'll replace the wait with a loop that steps StandInHost.Frame() until Application.loadedLevelName is "Level". Then I invoke an optional inLevel action, and after that a shorter "wait 0.5" so existing callers still get some settle time. The loop never exits if the load never happens, which is acceptable for a test helper. A test should set the end time through inLevel and assert that the run is won at that time.